The legacy single-database migration and the other places that rewrite the local catalog still call the old catalog-save path. Every catalog write, including a migrated legacy catalog, should go through the same store entry point so the migrated data matches normal catalog updates. The file should also drop an import it no longer needs, so it builds cleanly.

Today the migration in PdvStore upserts the 'single-database-migration-v1' marker into the state table. Then, if a legacyCatalog was read, it persists it with SaveCatalogAsync. After that it runs NormalizeExistingSalesAsync and ArchiveLegacyIfPossible. The other catalog writers call the same save method: the branch in another PdvStore partial that stores a non-empty legacy catalog, and Main, which rewrites preserved products and payments when the data partition changes. I want one entry point for catalog writes, ApplyCatalogAsync, and I switch all three callers to it together so nothing still references the old name. This file's FenviBex.Services import probably has no remaining use here, so I drop it, as the neighbouring files drop their unused imports.

I keep the order the same: marker, then catalog, then sale normalization, then archiving. I also keep the null guard, so a migration without a legacy catalog still writes no catalog. A test should run the migration on a legacy database that has products and payments and check that they appear in the catalog the store loads afterwards. A second test should run it with no legacy catalog and check that the marker is still written.